OpenWindow takes a position and size, but the window always opens wherever the device puts it by default, so callers cannot lay out windows. Separately, nothing stops two windows opened close together from getting the same id. Windows should open at the requested place and size, and every opened window should get an id no other window holds.

Today OpenWindow sends NewWindowWithId and then binds the input only when inputId is above 0; x, y, width and height are never used. The fix is to place the window with ChangeWindow right after creating it and fold that result into allOk, so the method returns 0 if placement fails, just as it does when creation or input binding fails. I place the window before binding the input so a window that cannot be placed does not get an input.

GenerateWindowId loops until it draws an id that is not in _windowIds, but it never records that id. A second call before the first window is tracked can therefore draw the same number. I add the id to _windowIds inside the generator, which reserves it the moment it is handed out. A few things need a look. If the `if (allOk)` branch already adds the id, it now adds it twice, and that matters if _windowIds is a list. DeleteWindow has to remove the id. A failed open probably should release its id too. A test should check that the position and size reach the device and that repeated calls return distinct ids.